The account setup code in ImportManager keeps the INBOX path in a variable named `accountDir`, which reads like the account folder itself. It also rebuilds that same path inline when it creates a fresh account folder. Please tidy this so the INBOX path has one clear name and is built once. Behaviour should stay exactly the same.

Right now the method computes `accountFolderPath` through `EnsureWithinFolder`, then sets `accountDir` to that path combined with "INBOX". When the account folder is missing, it creates the folder and then the INBOX, but it builds the INBOX path again with a second `Path.Combine` instead of using the variable. A later check covers an account folder that already exists without an INBOX, and that check does use `accountDir`. So the same path is built in two places under a name that suggests the account directory. A reader could easily mistake which folder is which, and one copy could drift from the other.

I'll rename the variable to `inboxPath` and use it in all three places. I'm not restructuring the two blocks into one. Although the second check would already cover the fresh-folder case, merging them goes beyond naming. The task is limited to naming and removing the duplicate path. The log messages, the `EnsureWithinFolder` call and the creation order all stay as they are.

Existing tests around account folder creation should still pass unchanged. They are worth running, and they need to cover both cases: a new account folder, and an existing account folder that has no INBOX.